In the mesh-combining code, the local variable that holds the renderer's shadow casting mode is named `receiveShadows`. That name suggests the receive-shadows setting, which is a different renderer property, and it makes the mismatch warning confusing to read. The variable should be named after what it actually holds. Combining behaviour and the warning text must not change.

The method reads `gameObject.GetComponent<Renderer>().shadowCastingMode` into a local called `receiveShadows`. It then copies that value into `CombineInfo.shadowCastingMode` when it creates a new combine entry. It also compares the value against an existing entry and logs a warning about differing shadowCastingModes. Anyone reading the comparison `combineInfo.shadowCastingMode != receiveShadows` could easily think the code mixes two renderer properties, even though both sides are the casting mode. The cause is only a misleading name.

I'll rename the local to `shadowCastingMode` so it matches the `CombineInfo` field and the property it reads. I considered renaming it to something like `castMode`, but matching the field name makes the initializer and the comparison read symmetrically. In the object initializer, `shadowCastingMode = shadowCastingMode` is unambiguous: the left side is the member and the right side is the local. The rename touches every use: the declaration, the initializer, the comparison and the string concatenation in the warning. The warning text is unchanged apart from the variable it prints. No logic changes, so the check is that the code compiles and that combining objects with different casting modes under the same material and zone still logs the same warning. The same kind of cleanup is going into a few other files, such as parameter names in the audio and easing helpers.